When the request for the player's friend id fails at startup, the error box's OK button does nothing useful. It already resends the version request, but it has no retry for the friend id call, so a player who loses the connection at that step is stuck short of the lobby. OK should resend that request, and once it succeeds the game should go on to the lobby as it normally does.

The error box's OK handler chooses what to resend from the method name stored on ErrorFlagSingleton. There is a branch for CBGetAppleVersionAsyncEX, and others such as CBSelectStageRandom3SongsAsyncEX, but none for CBGetPlayerFBAsyncEX. That call is probably made once profile and stamina have loaded. So when it fails, clicking OK reissues nothing. The fix is one more branch that calls CBGetPlayerFBAsyncEX again with the avatar's strSessionKey and strOTP, the same way the other session-bound calls are retried. I am not building a more general retry mechanism, because the handler is already a chain keyed by name.

For coverage, I am turning the existing version-retry test into a theory that takes the LoadMenu static flag name: iamflag_ClientGetAppleVersion or iamflag_ClientGetPlayerFB. The test resets the flag to 0 by reflection, stops the server, fires the matching request, waits for errorClickFlag to reach -1, restarts the server and clicks Button_OK. The success check is different for the two cases. A successful friend id reply moves straight on to the lobby, so the FB case should wait for loadedLevelName to become "sc003" rather than read the flag, which might never be seen at 1. The version case still waits for its flag to be 1. The test needs the session key and OTP already filled in, which holds because the test boots and waits for the title first.